When a user name is given as user@domain, updating that user's profile, password or account state fails. The directory lookup uses the whole string, so the account is never found. Worse, when the account is not found, these operations still report success, and one error path records error code 92900270 but still returns success. Names with a domain suffix should resolve to the account. An operation on a user that cannot be found, or one that hits that error, should report failure so callers get a correct result code.

The three user-update methods build a DN from the cn and OU. For AUTHUSER objects they then replace it with the result of GetObjectDN, passing the raw user name. If that name includes an @domain suffix, the lookup probably matches nothing. The write happens only inside a guarded block that has no else branch, so a missing entry skips the write and falls through to the method's normal return. That most likely returns true. Separately, one catch sets Error to "92900270" but leaves retVal unchanged, so the failure is hidden. Callers then map a true result to a success code instead of reading ErrorAD.

My fix is to strip the name to the part before the first '@' at each AUTHUSER GetObjectDN call. The caller's delete path does the same thing before it calls GetObjectDN. A name without '@' passes through unchanged, because Split returns the whole string. I add an else that returns false when the guard fails, and I set retVal to false in that catch. Other files change alongside this: callers no longer pass the manager instance as an extra argument, so the matching signatures here need a look too.

Tests should cover three things. A user@domain name updates properties, password and enable/disable on the right account. A bare name still works. A user that does not exist returns false rather than true.